The line-select click handlers for the Manillo shop and magic lists name a local variable `selLenth1`, which is misspelled. Other editor forms have similar slips and inconsistent local casing. The spelling should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this file two handlers work the same way: the one for `manilloShopsRTB` and the one for `magicRTB`. Each takes the first character index of the current line and the length of that line from `Lines`, then selects that span so the line's text lands in the name text box. The length is held in a local called `selLenth1`, a typo for `selLength1`. It compiles fine, but it looks wrong, and anyone grepping for "Length" misses it. The fix is to rename it to `selLength1` in each handler: at the declaration, at the assignment, and in the `Select` call.

I'm keeping the `1` suffix and leaving `selStart1` alone, so the pair stays parallel and the edit stays small. The same typo appears in the dragon and shop handlers in another file. I'm cleaning up those in the same pass, along with PascalCase locals like `StartIndex`, `Frm`, `InstanceOf` and `EnemyStatBytes1` elsewhere. Every one of these is a local, so nothing outside its method is affected. No test is needed beyond a build and a quick click on each list to confirm the line still gets selected.